The text view's File menu offers Print and Print Preview but, unlike the other diary views, has no way to send the current page by mail. Add that command, and keep the print-related entries visually grouped apart from the rest of the merged File menu.

Right now TextView builds a File popup with MergeOrder 0 and MergeType MergeItems. It adds only Print and PrintPreview, both routed to DiaryDocumentManager.GetMainFrame(). DiaryModule, MainView and MainView2 are all gaining a SendByMail entry after their print items, so the text view would be the odd one out. I'll append SendByMail after PrintPreview here too, bound to the same main frame handler. The text view has no PageSetup entry, and I won't add one as part of this.

Because this popup merges into the frame's File menu, I'm also adding a separator item with MergeOrder 90 ahead of the print commands. The aim is to keep them apart from whatever the frame contributes. I still need to confirm that Resources2.ResolveString(475928203) yields separator text. I also need to check what MergeOrder the factory-made items get, so the separator really lands before them after merging.

I should check that the main frame's dispatcher actually handles SendByMail. A test should open a text view and find SendByMail in the merged File menu, directly after Print Preview.